When the leaderboard score popup is reopened, the leaderboard test never checks that the player's own score row shows the current total. It only waits a fixed half second. The test should set a known large total, then confirm the displayed score matches its formatted value, so that a stale or slow-loading score is caught.

Today the test taps OnBack, then Active on PopupScore, runs the scene for 0.5 seconds, and checks only the row count and errors. Nothing checks playerScore/textScore. That text probably fills in asynchronously, so a fixed wait is either too short and flaky, or it passes without proving anything. I want to set VangManager.GetInstance().TotalHuyChuong to a value like 9.7e11 before reopening. A large value also exercises formatting, so I compare against Constant.ToDoubleString(9.7e11) and not a hand-written string.

Rather than picking a longer fixed wait, I poll. The loop runs up to 200 times, and each pass sleeps 5 ms and runs the scene for 0.02 s until the text matches. This fits a result that arrives off-thread, which is probably why the sleep helps. After the loop I assert equality, so a timeout fails with a clear mismatch. The row-count and error assertions stay as they are.